Several buttons in the ribbon's proportions and dispersion test menus are tagged with the wrong test identifiers. The proportions menu buttons carry chi-square, Fisher's exact and McNemar identifiers. The dispersion menu buttons carry Welch, one-factor ANOVA and Kruskal-Wallis identifiers, which are location tests. The test a button requests therefore does not match what its menu offers. Each of these buttons should select the test it stands for: binomial, score z, score chi-square and likelihood-ratio chi-square for proportions, and Bartlett, Levene and Brown-Forsythe for dispersion. Users should get the analysis they clicked.

Each RibbonButtonControl here gets a label, an optional second expression, the shared method expression (_7198 for the proportions group, _7369 for the dispersion group) and, last, an object tag. The comments elsewhere note that this tag is the only thing that tells the buttons in a group apart. In this file the proportions buttons with Ids 523, 524, 526 and 527 pass ProportionsTask.TestIds.ChiSquare, FishersExact, McNemar and McNemarExact. The dispersion buttons with Ids 572 to 574 pass DispersionTask.TestIds.Welch1Factor, Anova1Factor and KruskalWallis. These look like identifiers copied from other menus (paired-proportions and location tests). So whatever the shared method does with the tag, it is being told to run the wrong test.

The categorical ProportionsTask.TestIds enum defines Exact, Score, Pearson and LikelihoodRatio. I could pass those names directly, or copy the numeric casts another initialiser uses, such as (ProportionsTask.TestIds)0. The casts hide which test is meant, which is how mistakes like this slip in. Instead I am adding aliases named for what the ribbon offers: Binomial = Exact, ScoreZ = Score, ScoreX2 = Pearson and LikelihoodRatioX2 = LikelihoodRatio. I will use them here and in the other initialisers that build the same menus. Because the aliases share the existing underlying values, the persisted HypothesisTest member keeps the same numbers. For dispersion I switch to Bartlett, Levene and BrownForsythe. I still need to confirm that DispersionTask.TestIds defines those names and that they are the values the dispersion task expects.

One edge case is that an enum with duplicate values may format to either name. If any code persists or compares the tag by its string form rather than its numeric value, that needs a look. Everything except the tags stays as it is: Ids, labels, Expression values and the null or _7180 third arguments. The button between 524 and 526 is outside what I am changing and should be checked separately.

A test should build these groups and assert each button's tag value. Binomial should equal Exact numerically, and so on for the other aliases. The dispersion buttons 572 to 574 should carry the three dispersion identifiers rather than location ones.